In the FightView setup code that builds the unit and skill buttons, the local names are confusing. The loaded prefabs are called objPlayer and objSkill, and each spawned button is a generic obj in both loops. A reader cannot tell at a glance which variable is a template asset and which is a live scene instance. That makes the loops easy to misread or misuse later. The names should state each variable's role plainly. Behaviour, ordering, scaling and parenting must stay exactly as they are.

Right now the method loads two assets with Resources.Load, "View/Common/combat_player" and "View/Common/combat_skill", into objPlayer and objSkill. It then runs two loops. The first instantiates one item per entry in fightCandidateList, parents it under parentTran, sets localScale to Vector3.one and calls CombatPlayerItem.Init(i). The second does the same for each entry in combatSkillList under skillParentTran, at Vector3.one * 1.1f, and calls CombatSkillItem.Init(i). Both loops name the fresh instance obj. So "obj" for an instance sits right next to "objPlayer" for a prefab, and those names hide the one distinction that matters here. Calling a method on the prefab by mistake would change the shared asset rather than a spawned button.

I want to rename only: combatPlayerPrefab and combatSkillPrefab for the loaded templates, and playerItem and skillItem for the per-iteration instances. These names match the CombatPlayerItem and CombatSkillItem components the loops fetch. I'm leaving the structure alone on purpose. It would be tempting to pull the two near-identical loops into a shared helper, but the scales differ and the components differ. Merging them would be a behavioural refactor for another time, not part of a clarity fix.

All the variables are method locals, so nothing outside the method needs to change. The existing comments about index order and the 1.1 scale still apply as written. A test, or a quick play check, only has to confirm that the fight view still spawns one button per candidate and one per skill, in list order, with the same parents and scales.